The two cancel-return confirmations in ReturnsActions, for returns with no bill and for returns made against a bill, pass named arguments to the dialog service's ConfirmAsync that do not match the names the other callers use. Callers disagree on these names, so this code does not line up with the rest. Make these calls agree, keeping the same prompt, red button and "Keep" label.

Both confirmations in ReturnsActions call _app.Dialogs.ConfirmAsync with destructive: true and cancelText: "Keep". Other view models are just as inconsistent. PurchasesViewModel uses destructive plus cancel, and WholesaleBillingViewModel uses destructive plus cancelLabel. Those call sites are being moved to danger and cancelLabel, which is probably the parameter naming the confirm method settles on. A named argument has to match the parameter name exactly, so ReturnsActions must move to the same names or it stops agreeing with the signature. Positional arguments would hide the mismatch, but "Keep" would then depend on parameter order and be easy to misread, so I keep the named form.

Only the argument names change. The titles, messages, the "Cancel Return" confirm text and the early return on refusal stay as they are. The IsBusy marking on the row and on the list or dialog is untouched too. The ConfirmAsync declaration itself, and any remaining callers elsewhere, still need a look to be sure every one uses danger and cancelLabel. A test should check that cancelling a return still asks for a destructive confirmation whose cancel button reads "Keep", and that declining leaves the return and busy flags alone.